Editing a purchase bill and changing a line's buying price doesn't work properly. Saving the edit takes the old quantity off the stock row matching the new buying price instead of the row it was actually booked into. If no stock row has the new price yet, saving fails outright. After saving such an edit, the stock row at the original price should lose the old quantity. The edited quantity should land in a row at the new buying price, which is created when none exists. Without this, shop stock drifts out of line with purchase bills, or the edit can't be saved.

When a purchase bill edit is saved, DeleteBillFirstById runs first. For each stored BuyingBill it finds the inventory row with that item name and BB.BuyingPrice, and subtracts the matching old line's Amount, which it gets through FindByItemName on OldBuyingBillList. For a purchase bill, the stored lines are the same objects as the edited BuyingBillList entries, so BB.BuyingPrice already holds the edited price. The subtraction therefore hits the wrong row. It also throws through ElementAt(0) when no row has the new price. The booking step afterwards has the same ElementAt(0) lookup on the new price, so a price nothing in stock carries fails there too.

For the removal, I'll resolve the old line once and use both its Amount and its BuyingPrice. This reverses exactly what was booked before the edit, and it doesn't depend on the shared object. I keep matching the item name on BB, because the test comment says removing the lines must leave their item name intact. For booking, I'll switch to FirstOrDefault. When nothing matches, I add a new Inventory row with the item name, buying price and selling price from the line, and then the usual Amount += SB.Amount applies. I prefer this to rejecting the edit, because a changed buying price is a legitimate new stock batch, which matches how rows are keyed on name plus price. The summary of DeleteBillFirstById needs rewording to say a buying row is taken off the row with its buying price before editing. ElementAt(0) can still throw there if that original row is gone, and the comment keeps saying so.

The test should add stock for an item at 300 and make a purchase bill. It should then edit the line to price 310 with amount 1 and save through the real edit path. The checks are that the stock rows read (300, 2) and (310, 1), and that exactly one stored BuyingBill for the bill remains, still naming the item.